The warehouse script, like several other gameplay scripts, is full of redundant casts: `Component` wrappers before `.transform` or `.gameObject`, `Transform` and `Image` casts on fields that probably already have those types, and float/double conversions around the box-capacity arithmetic. These casts hide what the code does and make simple lines hard to read.

I want these spots rewritten in plain, idiomatic form. The warehouse must behave exactly as before: the error cloud popups, the grid rebuild, the split of items into boxes, the level badge and the upgrade panel.

Right now the warehouse script reaches Unity objects through layers of explicit casts. The popup branch casts `cloud` and `cloud2` to `Transform` and `ItemInCloud`/`ItemInCloud2` to `Image` before setting position, sprite and playing the "popup" animation. The grid rebuild wraps `this.grid` in `(Component)` before taking `.transform`. The sprite lookup casts the result of `FindChild("warehouseImg")` to `Component` before `GetComponent<SpriteRenderer>()`. The level and panel code does the same with `levelText` and `panel`. None of these casts changes which member is called. They are noise, and I want them gone so the logic is visible.

For each cast I rely on the declared type of the expression. `FindChild` returns a `Transform`, which already is a `Component`, and `.transform` and `.gameObject` are available on any component. So these wrappers can go with no effect on overload resolution. For `cloud`, `cloud2`, `ItemInCloud` and `ItemInCloud2`, the casts only make sense as no-ops if the fields are declared as `Transform` (or a subtype such as `RectTransform`) and `Image`. I still need to confirm those declarations before dropping the casts. If any of them is typed more loosely, removing its cast would break compilation rather than change behaviour, so the compiler will catch it.

The arithmetic in the box split needs the most care. At present `capacity` is the product of `keyValuePair.Value` and `keyValuePair.Key.spaceWarehouse`, each cast to float first. Each comparison widens both sides to double. Widening a float to double is exact, so comparing in float gives the same result and the `(double)` casts can go. Dropping the float casts on the multiply is different. If both operands are integers, the product is computed in integer arithmetic and only then converted. That gives the same value for the item counts and sizes a warehouse actually holds, but it could differ on overflow or for values beyond float precision. I should check the declared types of `Value` and `spaceWarehouse`, and keep one float operand if I am not comfortable with that. The ternary still yields a float, since `capacity` is a float.

The rest of the file stays as it is. The grid loop still reads `childCount` once and pushes child 0 each pass. The bird-versus-item split at type 200 is unchanged. The level sprites are still indexed by `warehouseObject.Level`. `localScale` is still assigned `Vector2.zero` through the implicit conversion, as it is today.

The same cleanup belongs in the sibling scripts, so the codebase reads consistently. The waterwell script repeats the `levelText` and `panel` pattern. The animal script casts the normalized inverse-transformed point to `Vector2` when assigning `targetPos`; member access binds tighter than the cast, so the cast applies to the normalized vector and the implicit conversion does the same. The Facebook controller calls `ToString()` on `Application.absoluteURL` and adds an `as string` after a hard `(string)` cast. The sound manager has an extra nested block around the `OverMaxPlay` check that can be flattened without changing which branch runs.

Tests should lock in behaviour, not syntax. The box split should still turn seven items of space 2 with a capacity of 5 into boxes of 5, 5 and 4. A zero total should produce no boxes. A total exactly equal to `maxBoxesCapacity` should produce one full box. For the UI, a check should confirm that a positive x pops the first cloud and zero or negative x pops `cloud2`. It should also confirm that the grid ends with one element per box, and that the upgrade panel hides once `Level` reaches `levelMax`.